A linear gauge widget with no minimum item and no maximum item configured never sets up its scale. With no item to read, nothing triggers initialization, and the gauge stays uninitialized. A gauge with only a fixed scale should come up right away using its own minimum and maximum. It should also work when only the minimum item is missing.

Right now the startup path reads the configured items asynchronously and relies on the read callbacks, such as OnReadMaximumItemComplete, to eventually call InitializeWidget. When both Widget.MinimumItem and Widget.MaximumItem are null, no read is issued, so no callback fires and InitializeWidget never runs. Separately, InitializeWidget already falls back to linearGauge.Maximum when MaximumItem is null. It does not do the same for the minimum. It calls GetItemValue on MinimumItem unconditionally, which probably fails or gives nonsense when that item is null.

I'll add an explicit check after the read requests. If both items are null, call InitializeWidget directly. I'm not faking a callback, because there is nothing to read. In InitializeWidget I'll mirror the maximum's null fallback for the minimum, using linearGauge.Minimum. The mixed case, where only one item is set, still goes through the existing callback path. I should confirm that the callback logic calls InitializeWidget correctly when only one read is pending. Tests should cover three cases. With neither item set, initialization runs immediately with the gauge's own bounds. With only a maximum item, the minimum stays at linearGauge.Minimum. With both items set, behavior is unchanged.